Several small faults in this file need fixing. The image filter leaks a GDI object on every call. The New Page scan can restart from the beginning once it finds no more matches. Rejecting an invalid insert point leaves the insert state half-reset, so the next insert may misbehave.

In the filter routine, the Graphics is disposed once drawing ends, but imageAttributes never is. Each filtered image therefore holds a native handle until finalization, so I release it alongside g. In the page scan, the result of IndexOf feeds straight into startPos1 = x + 1. When the search fails, x is -1 and startPos1 becomes 0, so the scan starts over from the top. That probably means an endless loop or repeated matches, depending on the loop condition, which I still need to check. Breaking on -1 is simpler and clearer than guarding the assignment.

On the invalid insert point path, insertPoint is set to -1 before returning, but insertFlag stays set. I clear it there, as the other cancel paths do. A test should cover three things: a scan over a list with zero and with several New Page entries must terminate with the correct count, and an out-of-range insert point must leave insertFlag false.